FeatureManager.GetFeature's result is consumed under different, mismatched element types across feature code: here IAcpFeatureSection, and elsewhere IAcpRecordset or FeatureSection. Callers that fetch a single feature node, such as ConAnalogWidebandDataIsEnable, should declare it under the same common node type. That keeps the lookups consistent and keeps them compiling against what GetFeature now returns.

ConAnalogWidebandDataIsEnable takes the first element of GetFeature(2021) and GetFeature(2045) into locals typed IAcpFeatureSection, then casts them with `as` to SecureWide and RadioWide. Other call sites do the same fetch but into IAcpRecordset or FeatureSection, so each one assumes a different element type for the same collection. The shared type for these lookups is IAcpFeatureNode, and each site should declare its local as that. I am retyping only the two locals, fs and fsRW, to IAcpFeatureNode. The `as` casts stay as they are, so a node of another type still gives null for sw or rw, as it does today. An empty result from GetFeature still throws on [0]. This only holds if SecureWide and RadioWide are reachable through IAcpFeatureNode, and I need to check that.

The self parameter stays IAcpFeatureSection, because it is an input and not a lookup result. Other GetFeature consumers, such as the DataWide, SecureWide and DisplayAndMenu properties, need the same retyping. A test should show the method still resolves SecureWide and RadioWide from feature IDs 2021 and 2045 and gives the same result as before.